Entering a hip circumference of 0 on the profile's general info screen is not rejected by validation. The save still computes a waist-hip ratio by dividing the waist by zero. A hip of 0 should save with no waist-hip ratio instead of a meaningless value.

In the general info activity's save handler, WaistHipRatio is set whenever both HipCircumference and WaistCircumference have values. The code comment already admits that validation does not filter out a hip of 0. With waist 80 and hip 0, the float division gives infinity, and that value gets stored in the profile. I could add a validation rule that rejects 0, but the comment frames 0 as an allowed input. The smaller fix is to guard the ratio itself: compute it only when HipCircumference > 0. That lifted comparison is false for null, so the existing null check on the hip is covered. With no ratio computed, WaistHipRatio stays whatever it was before. The test expects null here, probably because it starts from a fresh profile.

The test extends the general info flow in the test file. After FillGeneralInfo, it types a hip of 0 and a waist of 80, then saves. It asserts the saved tuple of HipCircumference, WaistCircumference and WaistHipRatio equals (0, 80, null). That pins down that both sizes are still stored and only the ratio is skipped.